The two-button message window, with its Subscribe and Reader Mode buttons, is a WPF class whose name, ZalroVia, says nothing about what it is. Anyone reading the code behind or the native owner has to guess. Give the window a descriptive name that every part using it agrees on.

Right now FWPFTwoButtonMessageEventHandler keeps its dialog in a field of type ZalroVia, and its constructor takes a ZalroVia plus a raw FWPFTwoButtonMessage pointer. The NorlaNix window class, its XAML code behind, the native owner struct's Init and ShowDialog, and the Module1 GCHandle helpers pmu, pmv and pmw all name that class too. The name is unclear and does not describe a window with two text lines and two buttons. I am renaming it to TwoButtonMessage to match FWPFTwoButtonMessage and the handler. I am not leaving ZalroVia as an alias or wrapper, because that would keep two names for one type.

This is a type rename only. The pointer handling, the field layout and the ownership note (the handler stores the pointer but does not free it) stay as they are. Every reference has to move together, including the casts on GCHandle targets. If one is missed, the build fails. The XAML file's x:Class and its file name probably need to change with the class too, and I still need to check that. A test should build and open the dialog, confirm that both message texts and button labels appear, and confirm that the reader-mode choice still comes back.